When a user-defined type has a member that is an array of a callback-carrying external type, the recorded member type is the element's callback UDT type, not an array type. Merging UDT instances then compares runtime value types. Array members of callback UDTs should be typed and merged correctly.

When a member is recorded and its type, or its element type if it is an array, is an external type while lastUdtInfo.hasProcedureAddress is set, the code pushes lastUdtInfo.callbackUdtType into info.memberTypes. It does this even when memberType is an array. The declared type then says "single callback UDT" while the value is an array, so anything reading memberTypes sees the wrong shape. The fix is to wrap callbackUdtType with MakeArrayType when memberType.IsArray is true, and to keep the scalar case as it is.

The merge step decides whether to overwrite a merged member by calling IsCallBackUdt on value.GetType() and mergedValue.GetType(). That checks the runtime object rather than the recorded member type. For arrays or null values this can probably disagree with the declared type. I would switch the merge to check member.memberTypes[memberIdx] and merged.memberTypes[memberIdx] instead. IsCallBackUdt still needs a look to confirm it treats an array of a callback type the way the merge expects. A test should record an array member of a callback UDT and assert that the stored type is an array type. It should also merge two instances and check that the callback array member replaces a non-callback one.